When a path is scaled to fit the control, the drawn shape sits shifted toward the right and bottom edges instead of centred. The scaled geometry should be centred within ActualWidth and ActualHeight in both places that fit it.

Both fitting routines work the same way. They compute ScaleX and ScaleY from ActualWidth and ActualHeight against the geometry's bounds: the pen-aware render bounds in one place and a rect in the other. They then compute an offset as ActualWidth * (1 - ScaleX), and likewise for Y, and build a TransformGroup that starts with a ScaleTransform. The offset is probably applied as a translation after the scale. Used that way, it moves the content by the whole size difference between the control and the scaled content, not by half of it. The result is pushed toward one edge instead of centred. When the scale is above 1 the offset is negative and the shift goes the other way, but it is still twice what centring needs.

The fix is to halve the difference in both places and keep the rest of each group as it is. I still need to confirm how each offset is actually used in the TransformGroup. A test should check that the transformed bounds sit symmetrically inside the control when the scale is below 1, when it is above 1, and when ScaleX and ScaleY differ.